Deserializing a form whose text field carries a textual default, such as "DefaultValue": "Gangway" on a TextEntry element, fails today because the reader treats "defaultValue" as a number. Reading a field's "validationList" also fails. Text fields should come back with their default text intact. Numeric uses of the same field, the option id for single-option fields and the file count limit for photo, video and file fields, should keep working, so forms from the server load reliably.

The converter reads "defaultValue" twice, both times with Value<int?>(), into defaultValueId and defaultValue. When the token holds a non-numeric string, that conversion throws, so a text field with a default of "Gangway" never deserializes. The comment already says the field has two meanings: a string default for text fields, a count limit for media fields. The reader only honours the numeric one. Separately, "validationList" is read with Value<IEnumerable<FormValidation>>(). Value<T> is meant for scalar tokens, so an actual array there probably fails too. The sibling fields rules, options and optionSets already use ToObject, and validationList should do the same.

I will read the token once as a string and keep that as defaultValueId. I will then derive the numeric defaultValue with int.TryParse, and treat anything unparsable as null. A JSON number still comes through Value<string> as its digits and parses back. A missing or null token gives null for both values. A word like "Gangway" gives null for the number instead of an exception. Once defaultValueId becomes a string, SingleOptionElement can no longer take it, so that case passes the parsed defaultValue, which matches its comment that the default stays an option id. I still need to check the text, photo, video and file branches in the unseen part of the switch, so that text elements get the string and media elements get the integer.

A test should deserialize a TextEntry with "DefaultValue": "Gangway" into FormElement and assert that DefaultValue equals "Gangway". That pins down both the missing exception and the string reaching the element.